Pressing Cancelar on the payroll list opened from the main menu's temporary and active payroll entries (1-1-3, 1-1-4) leaves the main menu disabled. Cancelar on the bank list of the paying-bank screen (1-7-P) also breaks the next bank choice, so the screen no longer offers Gravar for the company's account. Both cancels should leave things as they were.

In FrmList's cancel handling, one branch that calls Load_Frm200 and focuses Frm200x covers only Opcao "EVENTUAIS_ESOCIAL_ASO_EXCLUIR". When the list came from the main menu's payroll items, Opcao is "FOLHA_TEMPO" or "FOLHA_ATIVA" and mParaForm(20) is "FOLHAS", so the menu is never reloaded and stays disabled. I add that case to the same branch and keep the mParaForm(20) check, so other callers that use those Opcao values still take their own path. For FrmBanco, the OK path of the "FRMBANCO_BANCO" list probably steps ELop back. Cancel does not, so the next bank list is read at the wrong level. Early on, I decrement ELop when Opcao1(ELop) is "FRMBANCO_BANCO", the same step OK takes.

Tests should check that after Cancelar on each payroll item the menu is enabled again and Menu_Cadastro is visible. With ELBanco set to 0, choosing bank 341 after a cancel should label lblBanco2 "341 - ITAU" and show cmdGravar.